When a user picks a bank and then switches between debit card and net banking, the bank list resets to "Select Bank", but the bank's rows and gateway list from the earlier choice stay on screen. Choosing a different bank also leaves the account-dependent details stale. The page should always match the bank currently selected.

Today, the payment-mode branch calls FillBanks with "DC" or "NB", shows BankRows, and hides the UPI rows. Nothing re-applies the bank choice after that, so trMappedBanks, trAccountNo, the fund rows and cmbGateway keep whatever the previous bank filled in. Even when ApplyBank does see "Select Bank" (Find returns null), it only hides the rows and leaves cmbGateway untouched. Separately, cmbBank_selectedIndexChanged calls ApplyBank but never ddlBankacct_SelectedIndexChanged, so whatever that handler refreshes from the account is probably left from the old bank.

I'd rather reuse the existing handlers than copy their hiding code into the radio branch, so there is one path for "the bank changed". The call must come after Show(true, BankRows), so that ApplyBank's hiding is applied last. On "Select Bank", ApplyBank should reset cmbGateway to just "Select Gateway" with no entries. I still need to check that ddlBankacct_SelectedIndexChanged copes with an empty or reset account list. A test should pick a bank, switch mode, and expect the dependent rows hidden and the gateway list empty.